In hot-update mode, a module that has not been downloaded into persistent data yet cannot be loaded, because its bundles and configs are looked for only there. It should fall back to the copy shipped in streaming assets, so that un-updated or offline modules keep working.

Right now ModulePath picks the folder from the GlobalConfig.HotUpdate flag alone. With hot update on, it always points into Application.persistentDataPath, even when nothing has been downloaded for that module. A module that was never downloaded, or whose download failed, then resolves to an empty folder, even though a copy ships in streamingAssetsPath. I want the choice made per module, based on what is on disk. If persistentDataPath/module holds the module's own moduleName.json config, I use that downloaded copy. Otherwise I fall back to the shipped one. Checking for the json and not just the folder matters, because a folder can exist from a download that stopped partway.

This changes what ModulePath means for the Downloader. It used ModulePath as its target folder, and on a first download it would now get the streaming path. So it has to build the persistentDataPath folder directly. The _3D.Model code imports TriLibCore, which probably also has a type named AssetLoader, so it needs an alias for TriLibCore.AssetLoader to keep the name from being ambiguous. Tests should cover three cases: a module with no downloaded json resolves to streaming assets, a module with a downloaded json resolves to persistent data, and a folder that has no json falls back to the shipped copy.